One board's settings window has no handlers for its close button, always-on-top, spindle and feed override boxes, analog-out spindle, dereference-on-estop and unit boxes. Changing them does nothing in Module1. They should behave as in the 5LPT window, so the user's settings take effect.

WiredHandlersReachModule1 runs for every board and checks only that the step rate, prescaler and first DRO box reach Module1. That is why the missing wiring on this window goes unnoticed. In the 5LPT window, ticking the spindle override box sets Module1.SROIn and disables the DRO box it replaces. I am wiring this window the same way, except that analog out 1's DRO box here is textBox6 and its unit box is comboBox6.

To cover this, the test looks up checkBox1 with SingleOrDefault, because not every window has a spindle override box. Where the box exists, the test clears SROIn first, so a stale true value cannot pass the check. It then ticks the box and asserts that SROIn is true and the DRO box is disabled. That checks both the write to Module1 and the effect on the form. Windows without the box skip the check instead of failing.